Under Mono, the app behaves differently from Windows CE in two ways. Numbers and dates ignore the device's configured locale. Forms timers stall after the device clock is set back, until the old time comes round again. Both should behave as on Windows CE.

Right now Main shows the splash, does the startup reads and installs only the MonoAktivierung filter before running MainForm. Nothing sets the process culture, so under Mono it is probably whatever the environment gives rather than the LCID the device reports. I set DefaultThreadCurrentCulture and the current thread's culture together from Win32ApiPInvoke.GetUserDefaultLCID(), which mirrors CE's per-process locale. I do it first in Main so that the splash and every thread created later see the same culture. It is probably worth checking that the stub returns an LCID that Mono's CultureInfo accepts.

Mono schedules its timers against DateTime.UtcNow, which here is the device clock. When the clock goes back, the timers wait. The new MonoUhr message filter notices a backward jump of more than a second and re-bases the UI thread's timers. It does nothing without the X11 driver. I register it next to MonoAktivierung, because a message filter runs on every message of the UI loop with no extra thread. A test should set the clock back and confirm a Forms timer still ticks.